CSearch runs a UPnP search, but its search callback is empty, so devices that answer are simply lost. Callers need to be told about each responding device, with its IP and MAC address, so they can list or configure it. Replies that have no IP address are useless and should be ignored.

Right now m_Sdk2Search_SearchCallback receives a cEventArgs_Search for every reply from the Upnp searcher and does nothing with it. The function returns the default 0, and no caller of CSearch learns that anything was found. The class already exposes Execute, which creates a searcher and hooks this handler, so the missing piece is passing each result outward. A .NET event fits that better than collecting results in a list, because replies arrive asynchronously and callers probably want to react as each one comes in. I am adding OnFoundEvent, which carries a Setting.CSNMPDevice built from the reply's IPAddress and MacAddress.

A reply whose deviceInfo.IPAddress is Nothing gets dropped before any object is built, and the function still returns 0. I am not checking MacAddress, so a null MAC passes through as-is. I should confirm that CSNMPDevice accepts that. Whatever consumes the search probably needs to subscribe with WithEvents/Handles or AddHandler. A test should check three things: a reply that has an IP raises the event once with matching IP and MAC, a reply with no IP raises nothing, and the callback returns 0 in both cases.